A circle-shaped particle emitter puts particles in the wrong places. When it is set to emit from the circumference, particles fill the whole disk. When it is set to emit from the surface, they sit only on the rim. The comment next to that code even claims the swap is on purpose. The two modes should do what their names say: circumference emission places every particle on the rim, and surface emission spreads them over the disk. Anyone building ring or disk effects currently gets the opposite shape, so this matters. A test should guard the corrected behaviour.

In the circle shape's emit routine, the sample position depends on `this.FromCircumference`. When it is true the routine calls `random.InUnitCircle()`, and when it is false it calls `random.OnUnitCircle()`. The comment there says the sampler names are swapped on purpose and that rim points are reached when FromCircumference is false. That gives users the wrong result. Anyone who asks for circumference emission gets a filled disk, and anyone who asks for surface emission gets a ring.

The cause is just the inverted branch. I don't see any reason in the code for keeping it inverted. The flag's name says what it should mean, and the "on purpose" comment only describes the bug. I could leave the branches alone and flip the flag where the description is translated into the shape. That would hide the confusion one level further away and leave `FromCircumference` meaning its opposite. So I'll swap the two sampler calls and rewrite the comment: rim points come from `OnUnitCircle` when FromCircumference is true. The `randomizeDirectionMode` handling that follows works on `position` the same way in both branches, so nothing after it needs to change. I still need to check whether any shipped sample or asset depends on the old inverted output.

The test needs to drive a real CPU emitter, and the existing test `CpuEmitterSpawnsUpToItsMaximumAndMovesParticles` already builds all the scaffolding for that: the application, the DX11 graphics context, the assets with the particle effect, a `ParticleSystem`, a `ParticlesComponent` with `ForceCPUParticles`, two 0.1 s scene updates, and reading back the vertex buffer. Copying all of that into a second test would be noisy. I'll pull it out into a private static helper that takes a `ParticleEmitterDescription` and returns the `CPUEmitterSimulator` together with the uploaded `ParticleVertex` array. The array size comes from `description.MaxParticles * 4` rather than the hard-coded `8 * 4`, because there are four corners per particle. The existing test then just passes its description in and keeps its assertions on `IsSimulating`, size, velocity and the Y range.

The new test uses a `ShapeCircleDescription` with `Radius = 2` and `FromSurface = false`. As I read it, `FromSurface = false` on the description becomes `FromCircumference` being true on the shape. I should confirm that mapping where the description builds the shape, because the test only means something if it holds. I set `InitSpeed = 0` so particles stay exactly where they were emitted, and the two frames of updates don't move them off the rim. Combined with a spawn rate of 1000 and eight slots, every slot is filled by the time the buffer is read.

The assertion is that every vertex position has a length of 2, checked to 4 decimal places. All four corners of a billboard share the particle position, so checking every vertex is the same as checking every particle. This relies on the emitter sitting at the origin with no rotation or scale, which the helper's entity setup should give. It also relies on the radius being applied as a plain scale of the unit-circle sample. Under the old inverted code, points from `InUnitCircle` would almost always fall short of 2, so the test fails before the fix and passes after it.

I'm leaving the surface (filled disk) case without a dedicated test for now. A "strictly inside" check would be probabilistic, and the rim test already pins down which branch is which. The new `using` for the Shape namespace is needed for `ShapeCircleDescription`.